The admin episode endpoints, both the list and the single-episode lookup, don't tell you which insights an episode has been linked to. Operators reviewing episodes need to see those linked insight IDs in each response, so they can trace an episode to the insights it fed.

Both projections in EpisodesController, the list projection over `e` and the single-episode one over `episode`, build the response from episode fields such as Quality, DistillationStatus, Tags (via EpisodeTags) and CreatedAt. Neither reads the EpisodeInsights navigation, so the link between an episode and its insights never reaches the client. I'll give each response a list of InsightIds taken from EpisodeInsights, following the pattern Tags already uses with EpisodeTags. I'm returning plain IDs rather than nested insight objects because that keeps the payload small and avoids a deeper include.

The response DTO probably needs an InsightIds property. The queries feeding both projections probably need to include EpisodeInsights, or the list could come back empty even when links exist. I'll check how the tags include is written and copy it. An episode with no links should yield an empty list. The test should link an insight to an episode, then assert its ID appears in insightIds from both the single GET and the filtered list.